The power-bar and animal-spawning code in the game controller is hard to read. Locals carry meaningless names like component3, num4, gameObject5 and vector. Components are fetched with a non-generic call plus a cast, and the health ratio is wrapped in redundant multiplications by 1f and extra casts. This makes it slow to check which animal a branch handles or what a value means. The wolf's bite code uses the same opaque names. The code should read clearly, with identical game behaviour: same bar values, same spawn odds, same prey handling.

`updatePowerBars` sets the wolf's bar to its health divided by `level * 100f`. When the wolf has no enemy, the enemy bar is set to 1. Otherwise it tries each prey script in turn: stag, rhinoceros, lion, elephant, zebra, rabbit. Each one is fetched as `(StagScript)enemy.GetComponent(typeof(StagScript))` and so on. Any match writes `1f * (float)health / (1f * (float)maxHealth)` into the enemy bar. The arithmetic is correct, but the noise hides it. `addAnimals` declares six `GameObject` locals numbered 1 to 6, plus a seventh inline for the elephant. It picks a tier and a roll, both named `num3` and `num4`, and an offset called `vector`. The tier and roll numbers say nothing about what they decide.

Nothing here is broken. The need is purely readability, so my bar is strict: every value the code computes must stay exactly the same. I'll name each local after what it holds: `stagScript`, `lionScript`, `zebraScript` (the type stays `ZeebraScript`, because that is the class name), `newRabbit`, `newSheep`, `newElephant`, `offset`, `tier`, `roll`. I'll switch to `GetComponent<T>()`, which returns the same component without the cast. The ratio becomes `(float)health / maxHealth`. Casting the numerator to float forces float division, and `maxHealth` is promoted implicitly, so the 1f factors and the second cast add nothing. I keep one cast so the division can never fall back to integer division if health is an int. Likewise, `level * 100f` already promotes `level` to float, so `(float)level` is redundant.

I could go further. I could collapse the six prey checks into a loop over a common base type, or fold the repeated instantiate-and-wire blocks into a helper. But I would first need to confirm the prey scripts share an interface, and either change would widen the review. The comments say the last matching component wins and that sheep carry `RabbitScript`. A loop could easily reorder the checks or short-circuit them, and that would change which value ends up in the bar. Keeping the sequence of `if` blocks as they are preserves that order exactly. The same goes for the spawn branches. I'm also leaving the six locals declared at the top of `addAnimals` rather than scoping them tighter, so the structure stays recognisable.

Edge cases I'm checking as I go. Unity's overloaded null comparison behaves the same for the generic and non-generic `GetComponent`, so the `!= null` guards keep working. The tier bounds stay as they are: `Random.Range(1, level + 1)`, the `>= 6` branch, and the `Random.Range(0, 3)` roll with `== 0` for the weaker animal. `Invoke("addAnimals", 5f)` stays before the health check. The loop bound `35 + level * 2` is untouched. The sheep branches must still call `GetComponent<RabbitScript>()`.

The bite routine in `WolfScript` has the same `component`…`component6` pattern for subtracting `hitPower` from each prey type. I'll give it the same names so both files read alike. It already uses the generic call, so there only the names change, and the order of checks and the `blood.SetActive(true)` calls stay put.

For tests, I want the numbers from the comments pinned down. At level 3 the wolf bar must read 0.5 with 150 health. A lion at 250 of 500 must give an enemy bar of 0.5, which proves the division is still floating point. A null enemy must give 1. For a sheep enemy, the bar must come from `RabbitScript`. On the spawn side, a seeded run should produce the same sequence of prefabs and positions as before, with the same `enemy` and `gameController` wiring on each spawned animal.